In AITanookiBIG, and the other tanooki enemy scripts, some local names are unclear. The player-facing look target is called `pointah`, and the spawned fire projectile is called `ShootenFire`, which also breaks the usual camelCase for locals. Rename them to plain descriptive English so the enemy AI is easier to read and maintain. Behaviour must stay exactly the same.

In Update, the script builds a point at the player's x and z but at the enemy's own y. It stores that in the private field `pointah`, calls `transform.LookAt` on it, then rotates 90 degrees about Y. Later, when `timer` equals 65, it instantiates `fire` at the enemy's position with `fullRotation`'s rotation. It keeps that object in a local named `ShootenFire` and gives its Rigidbody an impulse along `fullRotation.transform.forward * launchVelocity`. Neither name says what the value is for. I'll use `lookPoint` for the field and `shotFire` for the local, which is camelCase like the other locals.

This is a rename only, so the logic is left alone. `pointah` is private and `ShootenFire` is a local, so no serialized field or inspector value is affected. AITanooki and BigTanooki have the same `pointah` field, and AITanooki has the same spit code. I'll rename those too so the three enemy scripts stay consistent. There is no logic to test here. The only check is that the project compiles and the enemies still turn toward the player and fire as before.